The conveyor and pipe track builders decide a node's piece kind (straight, slope, rotated slope, and for pipes the slope-in and slope-out variants) by comparing the node's type with the pathfinder's known types. Those checks use reference identity, so an equal type that is a different instance or a boxed value may not match. Downhill slopes then go unflipped and the wrong entry joint is picked. Matching should follow the type's own notion of equality.

Right now `GetIsFlipped` and the joint lookup cast `virtualTrack.Type` to `object` before comparing it with `ConveyorPathfinder.Straight`, `Slope` and `SlopeRotated`. That makes C# use reference equality. If the node type were a value type, comparing an `object` with it using `==` would not compile, so it must be a reference type. If it is a class with its own `==`, the overload is skipped. So a rotated slope may never count as flipped, and the builder falls past the branch that takes the 180-degree-rotated asset's `Joints[1]`. The pipe builder has the same pattern against the `PipePathfinder` types, so I'm fixing both together.

I'll drop the casts so the comparison binds to whatever equality the node type defines. I'm not switching to `Equals` or a tag field, because plain `==` keeps the code short and lets the compiler check the types. I still need to confirm what the node type actually is and that its `==` means "same kind of piece". Any other builders that use the `(object)` idiom should get the same treatment. A test should build a node whose type equals `SlopeRotated` but is not the stored instance. It should then assert that `GetIsFlipped` is true and that the returned joint is `Joints[1]` of the `StraightSlope` asset at the rotated orientation. The same check is worth doing for each pipe slope variant.